Building a member-equals-value expression from a lambda such as `x => x.Day == DayOfWeek.Friday` fails when the member is an enum. Enum members should be recognized like any other property, on either side of the comparison, and yield the member name and enum value.

Today the parser takes the body as a BinaryExpression and casts its Left side directly to MemberExpression. If that fails, it tries the Right side and swaps which side is the value. For an enum property, the C# compiler lifts both operands of == to the underlying integer type. So the member side arrives as a Convert UnaryExpression wrapping the MemberExpression. Neither cast succeeds, and the code probably ends in its NotSupportedException path.

I want to unwrap a single Convert node before the cast, on both sides, through one small helper. I don't want to special-case enums elsewhere. I only look through a Convert node and leave every other node type as it is. The value side is probably a Convert of the enum constant, and its evaluation still needs a look: the value must come back typed as DayOfWeek, not as an int. A test on the Record fixture, which gains a Day property, should check that the member name is "Day" and the value equals DayOfWeek.Friday.